A freshly spawned cow or sheep should offer its milking or shearing action in its context menu exactly once, and the action list should contain no null entries. A duplicated or missing action confuses players and breaks the menu, so this needs a regression test.

The animal tests cover things like chickens laying in the coop, but nothing yet checks the ContextActions component on a cow or sheep right after it spawns. The bug to guard against is that the Milk or Shear entry gets registered more than once, probably from repeated setup over the first frames, or that a destroyed or unset entry stays in the list as null. I want one test that spawns each animal through Herd.Spawn on World.Ground(2, 2) in a colony. It lets UnityPlayer.Frames(5) run so any per-frame registration has a chance to repeat.

For each animal, the test asserts two things. Every item in actions.Actions is non-null, and exactly one item has the expected ActionType, Milk for "Cow" and Shear for "Sheep". Looping over a small type/action table keeps both species in one case without copying the body. I check the null case first so that Assert.Single reports a real duplicate rather than failing on a null entry.